In PrepTeamsForNextMatch, the index that picks team 1 lives in a variable called tempInt, which says nothing about what it holds. The same problem is being fixed elsewhere, for example the footstep clip held in t. The wanted outcome is that the variable's name says it is team 1's target index, so the method reads at a glance and later edits are less error-prone. Behaviour must not change.

PrepTeamsForNextMatch starts tempInt at 0. If P31Prefs has the key "selectedTeamNameTeam1", it reads the int stored under that key. If not, it draws UnityEngine.Random.Range(0, teams.Count), whose upper bound is exclusive, and the comment there already explains that. The value then goes to SetTeam1ToIndex. The only problem is the name: tempInt hides that this is the index team 1 is about to be set to. I'll call it targetIndexTeam1, which also leaves room for a matching team 2 name if one is needed.

This is a pure rename of a local, so nothing outside the method can depend on it. The initial 0, the key lookup, the random range and the call to SetTeam1ToIndex all stay exactly as they are. I'll leave the prefs key string untouched, because stored player data is read under it. Any existing test should still pass unchanged, since the saved-index path and the random path both give the same results as before.